The customer display settings form uses generic names for two device types: "standard display client" and "QR code". Neither tells the user or a maintainer which hardware is actually supported. Other entries, such as SHTRIH_T_D3, already name concrete models. The two generic types should become specific models, an ATOL PD2800 (Epson protocol) display and a Mertech QR payment display. The form should keep the same visibility, COM-port validation and test behaviour for each.

The settings form switches on EModelDisplayClient in three places: when the selected device type changes, when saving, and when the test button is pressed. StandartDisplayClient shows the font-loading checkbox and the COM connection group, and disables the test button if no COM ports are listed. QRCode hides the second test line and the close-POS controls. On save, both types refuse to continue if cbCOMNumber.Text is empty and log a warning. On test, StandartDisplayClient runs TestDisplayClient together with the SHTRIH models, and QRCode runs TestDisplayQR.

The enum members themselves are being renamed to ATOL_PD2800_EPSON and MERTECH_QR_PAY, so these case labels have to follow. I am renaming rather than adding new members next to the old ones. Keeping aliases would leave duplicate cases and two ways to name the same device. Each branch body stays exactly as it is. Only the label changes, so the ATOL entry keeps the font-loading and COM handling, and the Mertech entry keeps the QR test path.

Other things need a look. Every other reference to the old names, including the driver code and any factory that builds the display client, has to be updated. Whatever populates cbTypeDevice probably shows the names to users, so the captions may need updating too. If the setting is persisted as a string name rather than an integer, existing configurations holding the old names will fail to parse and need a migration or fallback. A test should check that each renamed value still reaches the same test routine and that save is still blocked without a COM port.